The delegation controller refers to delegation statuses by names that do not match the names the rest of the project is moving to: RejectedTemporarily, RejectedTemporarilyOwner, WaitingForAcceptance, WaitingForFinalAcceptance and AcceptedFinal. The repository, the cancel handlers and the access check each use their own variants as well. The project should use one set of status names everywhere, so that the return and resubmit flow, the badge counts and the unsettled filter all talk about the same states. The workflow itself should behave exactly as it does today.

In the controller, GetDelegationBadges counts delegations that are not settled and sit in one of two "returned" statuses. The return action moves a delegation from first-stage acceptance to a returned state, and from final acceptance to a second returned state. Any other status falls through to the other switch branches. Resubmitting from the resubmit action reverses both of those moves, while the edit path around delegation.BankAccount reverses only the first; each raises DelegationWaitedForAcceptEvent. The onlyUnsettled filter keeps only finally accepted delegations. The logic is sound. The problem is that the status names it uses are not the ones the rest of the code is converging on.

The canonical names are WaitingForAccept, Returned, BookkeepingVerification, ReturnedBookkeepingVerification and Accepted. The repository changes to WorkTimeAcceptance and ReturnedWorkTime, and the cancel paths change to Canceled. The mapping here is mostly one to one. WaitingForAcceptance becomes WaitingForAccept, and RejectedTemporarily becomes Returned. The "final acceptance" stage is really the bookkeeping verification step, so WaitingForFinalAcceptance becomes BookkeepingVerification and RejectedTemporarilyOwner becomes ReturnedBookkeepingVerification. AcceptedFinal becomes Accepted. I need to keep each returned status paired with the stage it returns to. Swapping them would silently send a resubmitted delegation to the wrong approver stage.

One option the code suggests is to keep the old identifiers as extra enum members that alias the new values. I don't want that. Two spellings for one state is exactly what caused this drift, and the history records store delegation.Status directly. Renaming at every use site keeps a single vocabulary. The underlying numeric values probably need to stay put so stored rows keep their meaning, but I should confirm that in the enum before relying on it.

Other files move together with this one. The repository's SetNextStatus switch, the DelegationAcceptanceQueueType filter and the acceptance-access handler all change. So do CancelOwnUserApplicationCommandHandler and the user application controller, which check whether a delegation is already accepted or ERP-delivered before cancelling and then mark it Canceled. I still need to check any views, scripts or translation lookups that key on status names, and the notification events, because they probably switch on status too. Anything that serialises the enum by name rather than by value would break on a rename, so that needs a look.

Tests should pin down the round trip. Returning a WaitingForAccept delegation yields Returned, and returning a BookkeepingVerification delegation yields ReturnedBookkeepingVerification, each raising DelegationReturnedEvent. Resubmitting each returned state restores its original stage and raises DelegationWaitedForAcceptEvent. The badge query should count only the two returned statuses among unsettled delegations, and the onlyUnsettled filter should select Accepted. A compile of the whole solution is the first check that no old name survives.